The float-to-double conversion that avoids binary noise (so 0.1f becomes 0.1, not 0.100000001490116) is only offered for nullable values. Its text round-trip also follows the current thread culture, so the result relies on culture settings when it should not. Plain float and double values also lack their own conversion, decimal-point shifting and rounding helpers, so callers must wrap them in nullables. I want culture-independent results and matching helpers for non-nullable values.

Today ToDoubleOrNull formats the float with ToString("R") and passes the text back through double.Parse, with no culture on either side. Both calls use the current thread culture. That probably round-trips as long as nothing changes the culture in between, but the result then depends on settings the caller cannot see. ShiftDecimalPoint and Round exist only for double?, and each works on source.Value inline. A caller holding a plain double has to lift it into a nullable and unwrap it again.

I will move the float path into a non-nullable ToDouble(float) that formats and parses with CultureInfo.InvariantCulture, and carry the existing comment over as its summary. I will add non-nullable ShiftDecimalPoint(double, newPoint, oldPoint) and Round(double, digits) that hold the real arithmetic: Math.Pow(10, oldPoint - newPoint) and Math.Round with MidpointRounding.AwayFromZero. The nullable versions will just delegate when HasValue and return null otherwise. That keeps one copy of each formula, and the choice of rounding mode stays in one place. I will also add a ToSingle(double) cast for symmetry. The culture could be fixed just inside the nullable method, but then the non-nullable case would still need a copy. A general nullable Do helper elsewhere is being dropped, and its callers still need a look to make sure they move to these overloads.

Tests should pin down a few cases. 0.1f should convert to exactly 0.1 under a comma-decimal culture. Null should pass through all nullable helpers. Round on a midpoint such as 2.5 to zero digits should give 3. ShiftDecimalPoint(12.3, 2, 1) should give about 1.23.